Pressing Ctrl+V in the compose editor when the clipboard holds text instead of an image fails: an error is reported and the paste does not land cleanly. Text should paste normally at the caret, with no error output, just as image pastes already do.

m_docelemevents_elemonpaste has two paths. When the event is null (Ctrl+V arriving from the keypress), it reads the clipboard with GetData(DataFormats.Bitmap), casts the result to Bitmap, and goes on to save it as an attached PNG and insert it. If the clipboard holds only text or HTML, that call returns null. The code never checks for this, so the image-saving steps run against a null bitmap and probably throw. The error surfaces, and the text paste is disrupted.

The fix is to return early when b is null. Text and HTML already go through the browser's real paste event, and the non-null branch of this handler cleans that HTML and inserts it, so the keypress path has nothing to do in that case. I'll note this in a comment and in the summary. A test should put plain text on the clipboard, send Ctrl+V at the end of a paragraph, and assert two things: nothing is written to Console.Error, and the content becomes the paragraph with the text appended.